Saving a video profile that has no stereo setting still overwrites its channel value. When the channel selector is disabled, the saved value ends up "3" or "0", depending on whatever the disabled combo happens to show. The stored channel value should be kept as-is for such profiles.

Right now, when a channel node (nodeCh) exists, the save path always writes to it. Index 0 of comboChannels becomes "3", the same mapping SyncVideoProfile uses when it reads the value back. Any other index becomes "0". That happens even when the combo is disabled. As I understand it, the combo is enabled exactly when the profile has a stereo setting. For profiles without one, the save therefore writes a value the user never chose, taken from a stale or default selection.

The simplest fix is to only write the channel value when comboChannels.IsEnabled is true, and to leave nodeCh untouched otherwise. I'd rather not re-derive "has stereo" from the profile data at this point. The enabled state already encodes that, and a second check could drift out of sync with it. The mapping for enabled profiles stays the same. A test should confirm two things. First, a non-stereo profile keeps its original channel value after saving, whatever the combo index is. Second, a stereo profile still saves "3" for index 0 and "0" otherwise.